The settings panel refers to its comment, movie and push toggle fields through the full ralviRen namespace. Other scripts bring that namespace into scope with a using directive instead. Make the panel's field declarations match that style so the code reads consistently, without changing behaviour.

Today SettingsPanel declares commentEnable, movieEnable and pushEnable as ralviRen.ralviRenButtonSet. The sibling sliders and the InputField use short type names. Elsewhere, for example in WaitForUpdatePanel, the project is adding a using ralviRen directive and writing the bare type name. I want the three button-set fields written as plain ralviRenButtonSet. That only resolves if ralviRen is imported at the top of this file. The using block falls outside the hunk I'm editing, so I still need to check it and add the directive if it is missing.

Renaming the type reference does not change the serialized field names or the type itself. Inspector wiring for these three fields should therefore survive. One risk is an ambiguity error if another imported namespace also defines ralviRenButtonSet, so I'll check that. There is no runtime behaviour to test. The check is that the project compiles and the panel's references still show as assigned in the Inspector.